The routine that builds the key/value field list for a scanned disc works out two values inline. It formats the start time as hours and minutes, and it maps each record's event type to its activity text. The same conversions are probably needed elsewhere in this file, and separate copies can drift apart. I want this routine to use the file's shared formatting for both. The output must not change: every field, value and order stays exactly as it is today.

The field builder formats "starttime" itself. It divides discdata.starttime by 60 for the hours, takes the remainder for the minutes, formats both with "00" and joins them with a colon. It also runs a chain of conditionals on each Shaping2.Record. Driving maps to StrEventDRIVING, Work to StrEventWORK and Availability to StrEventAVAILABILITY. Anything else, including any type not listed, falls through to StrEventREST. Each record then goes in as "start;end;activity". None of this is wrong. It is simply a private copy of conversions that belong in one place.

I plan to call a clock-formatting helper (Clock) and an event-type-to-text helper (EventText) in this file. I still need to check whether both already exist here. If they do not, I will add them within the file, because nothing outside it is meant to change. Each helper must keep the current behaviour exactly. Clock must give the same zero-padded "HH:MM" from minutes. That includes values of 24 hours or more, which today give hours above 23, and negative values, whose sign handling under "00" has to match. EventText must keep StrEventREST as the fallback for every type other than the three named ones. The record loop then collapses to a single line, and the special-event loop and the other fields stay as they are.

A test should build the field list for a disc before and after the change and require identical output. The disc should have several start times, including exact hours, single-digit minutes and a value at or past 1440. It should also have one record of each event type, plus one of an unlisted type, to confirm the Rest fallback.